The save-certificate-to-card plug-in is still written against an older shape of the plug-in contracts, so it no longer fits the current host. It reports outcomes with result names the host probably no longer uses, calls the smart-card lookup in a way that does not match the current provider, and carries imports for namespaces it no longer needs. It should build against today's abstractions and load next to the other installed plug-ins. Its behaviour must stay the same: success ends the step, a retry prompt answered yes repeats it, and anything else cancels.

Today the plug-in's ExecuteAsync and HandleErrorResultAsync end in one of three RaOutResult values: Complete on success, Repeat when the operator agrees to try again, and Error otherwise. The OPRA renewal branch sends its Results.Ok through HandleErrorResultAsync, which maps it to Complete. The exception handler asks a yes/no question and returns Repeat or Error. CertNotImported and CardNotFound prompt the same way. Every other result, including CardNotSelected, falls to the default case and returns Error without a prompt.

The host side has probably moved on. It looks like the out-plugin result now names the same three outcomes Ok, Retry and Cancel, and the smart-card provider's GetPresentSmartCardsAsync now takes a boolean argument. Because of that the plug-in probably does not compile against the current abstractions, and a plug-in that does not build cannot be installed into the plugins folder the host loads from. The aim is to fit the new contract without changing any decision the plug-in makes.

The mapping is one to one: Complete becomes Ok, Repeat becomes Retry, Error becomes Cancel. I keep every branch and every dialog as it is. Mapping the old Error to a new error-like value would be wrong, because in every place here "Error" only means the operator declined or the step cannot go on, and that is a cancel from the host's point of view. The comments describing the flow name these results, so they need the same rename, or they would describe values that no longer exist. That covers the note on the OPRA branch, the one on the exception question, and the one on CardNotSelected.

For GetPresentSmartCardsAsync I pass false. I need to check what the flag means in the provider. My reading is that false keeps the old behaviour of listing the present cards without extra work, but that needs confirming. The filter that removes the operator's reader stays unchanged, so the operator card still cannot be offered as the target.

The unused usings go: the Pkcs7 import, Dto, Enums, Applications and the request-services namespace. If any of them is still needed the build will say so straight away. I add the root ZALBERIO namespace, probably because the IsNullOrEmpty extension used on cardNumber now lives there, as it does in the new select-request-from-file plug-in. The edge cases worth checking are the card-number text in the CardNotFound message, which still adds the number only when there is one, and the finally block, which still hides any wait dialog on the early OPRA return.

For tests, the plugin-loading test should find SaveCertificateToCardPlugin among the RaOut plugins loaded from the installed folder and should resolve its action-button key from its own resources. The hash test copies this plug-in's folder and checks that a tampered manifest is refused, so the plug-in must build and install with a valid manifest. A unit test of HandleErrorResultAsync would pin down the mapping: Ok for Results.Ok, Retry or Cancel following the dialog answer for CertNotImported and CardNotFound, and Cancel with no dialog for CardNotSelected.